GetAverageWeaponDistance in BaseWeaponController returns misleading values. It divides the summed range of the selected weapons by the size of the whole weapon set, so unselected weapons pull the average down, and an empty set yields NaN. It should return the average range of only the selected weapons, and 0 when none are selected.

Right now GetAverageWeaponDistance loops over weaponSet, adds weapon.range for each weapon whose IsSelected is true, then returns result / weaponSet.Count. The numerator and denominator count different things. With two weapons and one selected at range 100 the result is 50, not 100. An empty weaponSet gives 0/0, which is NaN. Anything using this as a distance, probably AI positioning or aiming, would then get a bogus value.

I'll count the selected weapons in the same loop and divide by that count. If nothing is selected I return 0, which also covers the empty set, so NaN can't reach callers. Callers that depended on the old diluted value may need to be checked, including subclasses that override this virtual method. Tests should pin down several cases. One selected weapon at range 100 out of two gives 100. Several selected weapons give their mean. No selection gives 0, and an empty set gives 0.